The interface sounds do not work. Every call that should play a click, an info click, a selection click or an activation sound throws a not-implemented exception, so any button or menu action that triggers one fails. Each should simply play its sound once.

Right now AudioStore is a plain class, and all four methods (playClick, playClickInfo, playActivate, playClickSelect) throw NotImplementedException. World is becoming a MonoBehaviour, and so are UIMaster, UiMusic and PrefabStore. In the same way, AudioStore needs to live on a GameObject so that it can own an AudioSource and clips assigned to it. I'll make it a MonoBehaviour with a public source and one public AudioClip per sound. Each method then calls source.PlayOneShot with its clip. PlayOneShot fits better than setting source.clip and calling Play, which is what UiMusic does for music: one-shots can overlap on a shared source and won't cut each other off during rapid clicks.

One edge case: if source or a clip is left unassigned, the call fails or makes no sound. World's Awake probably creates or wires up the store, and that still needs a look to make sure the source and clips get set. A test should check that each method plays its own clip and no longer throws.